Projects should keep their materials and equipment inside the single project file "P.bpj", not in separate ".mat" and ".equ" files. The import dialogs copy a chosen project file and expect all three stores there. Saving one store must not overwrite another's tables in that shared file.

Today the constructor builds three separate ProjectStore objects, one for each of FullPathProject, FullPathMaterial and FullPathEquipment. That only worked while materials and equipment had their own ".mat" and ".equ" files. Once MaterialExtension and EquipmentExtension both become ProjectExtension (".bpj"), all three paths resolve to the same file. Three independent stores on one file would each hold their own copy of the tables. When one store submits, it probably writes its own view back and clobbers the others' changes. I will make stores share an object whenever their paths match: material reuses m_storeProject if its path equals m_storeProject.FullPath, and equipment reuses either of the two. I compare against FullPath so the check stays correct if a locations object still gives distinct paths. The working-copy extensions ".mwc" and ".ewc" stay separate, so they still get their own stores.

Other things have to follow. The docs for ABPDProjectNamesLocations and UserEquipmentDataManager need to name ".bpj". The tests that expect "Plant A.mat" or a ".equ"-based bank name have to expect ".bpj". A test should check that a material saved and an equipment saved through the same project both survive in the one file.